The region-keyed value list that holds the resolved formats, border lines and fills of a range exposes its members under single-letter names: c for "no cell holds a value", k to keep a region, p() for each value with its cells, i and g to set a value, a(rows, columns) to move every cell, e to merge another list in, plus d and e for its two fields. The class comment has to list "the callers' letters" just to explain them. Table-style, border and copy code reads as noise and is easy to misuse. The list's members should have descriptive names, with behaviour unchanged.

In the table code, afs gathers formats from every table into a CellFormatList<CellFormat4>. It clips them with k(ranges) when clip is set and the list is not empty, checked with c. The single-cell overload returns null when c is true and otherwise calls b(row, column). aft walks p() to pick up format codes. The border routine walks p() and fills two border-line lists with i. It then shifts the second one a column or a row with a(0, 1) or a(1, 0) and folds it into the first with e and a "stronger line wins" merge. Nothing here is wrong in behaviour. The problem is readability: the class comment already admits the letters need a glossary, and e means both a field and a method.

I am renaming the members in the class itself and at every caller. c becomes IsEmpty, k becomes KeepRegion, l becomes KeepRange, p() becomes GetValueRegions(), both g and i become SetValue, a becomes Offset, and the merge method e becomes MergeFrom. The fields d and e become Values and Positions, which removes the clash between the field e and the method e. The alternative is a wrapper or extension layer that leaves the letters underneath, but that keeps two vocabularies alive. A direct rename is mechanical and the compiler catches any caller I miss. I am leaving b and q as they are for now.

g and i collapsing into one name only works if they are overloads on different argument types, a range and a region. I still need to check that no call becomes ambiguous, for example where a null value is passed. The field rename also touches callers that reach into Positions directly, such as the copy path calling ar on it. The class comment must be rewritten to the new names. Other call sites (the sheet-level format resolver, the export style pass, the copy routine, the table style code, the border merging) change in step, and so do any further files the compiler points to.

No behaviour changes, so existing tests should pass untouched. It is still worth pinning down that the border routine offsets the far-side lines by one in the right direction and that MergeFrom keeps the stronger line, so the rename provably changed nothing.